The seal click handlers are hard to read because of their local variable names. In the translocation seal handler, the loop variable over a tile's pickups is called `current`. The boolean that records whether a drop landed on a shop is just `flag`. The transmutation seal handler has the same problem, with a `flag` that really means "a wall was hit". I want these renamed so each name says what it holds. Anyone reading the cancel-on-missed-drag logic should be able to tell what is being checked. Behaviour must not change.

In the translocation seal handler, two methods loop over `GetPickupList(x, y)` with a loop variable named `current` and cast it to `ShopInteraction`. The first method builds a `ShopInfoPanel`. The drop method sets `flag` to true whenever any pickup on the tile is a shop, and queues a `TranslocateItemEvent` for each one. Afterwards `!flag && ItemDragIsHappening` decides whether to call `RemoveHandler`. The comment above that check explains the intent: a drag that misses every shop cancels the seal, while a plain click miss leaves it armed. The name `flag` hides exactly the thing that comment talks about.

I'm renaming `current` to `pickup` in both loops and `flag` to `shopHit`. Then the condition reads as "no shop was hit and a drag is happening." I'm keeping the flag rather than folding the check into a LINQ `Any` or an early return. The flag is set inside the same loop that queues the events, so a separate query would walk the list twice. An early return would also change control flow in a change that should be pure renaming. The transmutation seal handler has the same pattern, where the flag is set when the wall/in-bounds/revealed/valid-path condition passes. I'm renaming it to `wallHit` there so the two handlers stay parallel.

Every rename is local to its method, so no other code should be affected, though I'll do a quick search to be sure. Nothing about event order or handler removal changes. A test should still pin down the following. A drag onto a tile with no shop removes the handler. A non-drag click on such a tile keeps it. A drop on a shop tile queues one translocate event per shop pickup.